Calling StartDistributionProccess does nothing today. Anyone who uses it as the plain entry point for the distribution run gets no distribution at all. It should run the Excel distribution process.

The distribution files are also built with hard-coded backslashes between the customer folder and the file name. Off Windows, the per-customer Excel and HTML files land at the wrong paths.

Separately, saving a contact message's status can fail. The lookup of the queued contact row does not translate into a database query.

The wanted outcome is a distribution run that works end to end and writes its files into the right customer folders on any platform.

StartDistributionProccess has an empty body, and its summary says as much. The real work lives in StartDistributionProccessForExel. The simplest fix is to have the plain entry point call that method, since Excel is the only real path. Duplicating its body would leave two copies to keep in step, so I won't. I'll also reword the summary so it states that the method delegates.

Inside the per-customer loop, pathExel and both FileName variants join their parts in a mixed way. Path.DirectorySeparatorChar sits before dr.CustomerID, but a literal "\\" sits after it. On a non-Windows run the backslash becomes part of the file name, so the files don't land under ServicesTempFilesPath or TempDistributionsFilesPath in the {customer} folder. I'll use Path.DirectorySeparatorChar in both spots so the separators match. The existing comments already say the Excel file goes under ServicesTempFilesPath\{customer} and the HTML under TempDistributionsFilesPath\{customer}, so the layout itself doesn't change.

One thing I'm leaving alone: FileName is reassigned to a full path from its own earlier value. The comment already notes that only the last form's stamp survives, and that is out of scope here. Another file passes null as the temp folder to CreateExcelNew and should pass ServicesTempFilesPath. The XmlFilesPath-based path in the managers builds a backslash path with a stray trailing space after ".xml", which also needs fixing. I'm handling those alongside this change.

In the queue-sending block, the lambda given to SingleOrDefault reads msg.ContactMessagesQueues[0].ID directly. The query provider probably can't translate an indexer on a navigation collection inside the expression. I'll read the ID into a local int first and compare p.ID against that local, so only a plain parameter reaches the query. The row still loads in the new context, and its status is still saved there.

The tests should run a distribution for a seeded customer and pin down several things. The Excel file should exist at ServicesTempFilesPath/{customer}/Distribution_{customer}_{stamp}.xlsx. The HTML file should sit under TempDistributionsFilesPath/{customer}, and when FromToCall has entries its name should carry the ___FromCall-x_ToCall-y suffix. Calling StartDistributionProccess should produce the same output as calling the Excel method directly. A contact message send should update the queue row's status without throwing.